The network variable list editor's line margin, which marks changed, inserted and deleted lines, no longer resolves its colours correctly. Its bare references to the safety colour set now bind to the wrong thing and probably stop the safety editors from building. The NVL cell frames and the safety application editor's icons and cell borders have the same problem. The margin should again paint its change markers in the host's configured safety edit colours: changed, inserted, and the "<del n>" markers for deletions.

The margin painter picks the block colour from modelNode.LineFlags. Changed wins over Inserted, and the colour is left at its default otherwise. The "<del n>" labels for DeletedBefore and DeletedAfter are drawn in the deleted colour with a font at 80% of the margin font size. All of these colours come from an unqualified SafetyColors.Colors. The safety code now has a type called SafetyColors, and a shared helper writes SafetyColors colors = APEnvironment.SafetyColors.Colors. So inside the PELTELOR.ElreVia.Safety namespaces, the simple name probably binds to that type rather than to the APEnvironment accessor, and .Colors no longer means the host's colour set. The application editor shows a similar clash: SafetyEditor.PinUtil probably now resolves to PELTELOR.ElreVia.SafetyEditor instead of _3S.ElreVia.SafetyEditor.

I want every use to name exactly one path, so I'll spell out _3S.ElreVia.SafetyEditor.APEnvironment.SafetyColors at each call site. Adding a using or shuffling usings would be fragile: importing _3S.ElreVia.SafetyEditor brings the type name along with it, so the ambiguity would likely survive. Full qualification is verbose but leaves no room for lookup surprises. The colour logic itself stays as it is: the Changed-over-Inserted order, the WhiteSmoke default, and the marker text and placement.

The same replacement is needed in the NetVar cell frames, and in the application editor's SmallIcon and LargeIcon and its Changed/Added/Deleted border colours. That includes the ChangeFlags comparisons, which must point at _3S.ElreVia.SafetyEditor.PinUtil. The first check is a clean build. After that, an NVL with changed, inserted and deleted lines should show the configured colours in the margin and on the cell frames. An application diff should also show its borders, with Deleted winning over Added over Changed.